Closing the main window twice in quick succession, or closing it while the startup driver install is still running, goes wrong. A second close starts another teardown, which finds the driver instance already gone and shows an error dialog. A close during startup can run alongside the install. Every close should lead to one orderly removal of the instance, with no error shown.

Today MainForm's FormClosing cancels the close and starts a new workThread on FormClosingProc every time it runs before acceptClose is set. So a second close while the first teardown is running starts a second teardown. That one finds the instance removed and shows a modal error. Closing during the startup checks is worse: workThread still holds the startup thread, and it gets overwritten, so the install and the removal can touch the driver instance at the same time. I'll add a closeRequested flag that makes later close requests return early. The new teardown thread first joins the previous workThread, if there is one, and only then runs FormClosingProc. Joining is better than refusing the close, because the user still gets the close they asked for once the install has finished.

The test should check that a double Close opens no modal form before the form is disposed, and that the free instance is removed while the kept one remains. It should also hold the install with DriverInstaller.EnterExclusive, close while lbWaitDetail shows "Installing", and check that the form stays open. After LeaveExclusive it should check that the form disposes and the instance is gone.